The test host that drives the game headlessly can only click Buttons. Clicking a Toggle, such as the debug background toggle, does nothing, and the scene description lists no toggles. It also omits what the particle and projectile test scenes are doing: shots in flight, and where and in what state the effect test last fired its effect. Without these, automated checks cannot flip toggles, read their on/off state, or confirm that pooled explosions and projectiles appear on screen.

Today the synthetic click in GameHost finds the UI object under the point with UiAt. It resolves the Button handler through Handler<Button> and, on release, calls OnPointerClick on that button. Nothing does the same for a Toggle, so a toggle under the pointer never gets its click. The description routine walks the UI components and writes a "button" line for each enabled Button, plus "ship" lines when __ROOT__ and a main camera exist. Toggles and the test-scene objects are absent from it.

I will handle the Toggle alongside the Button. I resolve Handler<Toggle> on press and click it only when the released object resolves to the same toggle, which matches how a real click needs press and release on one target. I keep it separate from the button path, not folded into one generic handler, because the button branch also writes "(not interactable)" text that a toggle does not need. In the description I add a "toggle" line with its path, screen position and "on"/"off" from isOn, skipping disabled toggles. For the test scenes I list each TestProjectileManagerHandler as a "shot" line. For each test_particles_optimization I write an "effect" line with its state, placed at its Donor object. That placement probably fails if Donor is null, so I need to check that it is always set. These lines sit outside the __ROOT__ check, since the test scenes may lack it.

Other files have to change with this. The debug toggle needs an Image so it can be hit by raycasts, and OnToggle must be wired to onValueChanged. Pooled explosions should register their particle systems. A test should click the debug toggle and see the description flip between on and off. It should also see "shot" and "effect" lines while the test scenes run.